The fiscal business code still imports many namespaces it no longer uses, and it resolves InvoiceControl to an older model. Invoice control should come from the invoice issuer's fiscal models, so this code and its data access and import code agree on one type. Unused imports should be dropped so the real dependencies are easier to see.

Today this file imports a long set of namespaces, among them Models.Builders.Fiscal, Models.Exchange, Billing, Business.Fiscal.Import, Models.Hal.Fiscal, and a static import of AmazonHelper. The code probably no longer needs most of these. With that many namespaces in scope, an unqualified InvoiceControl may bind to an older type, and that type probably differs from the one the fiscal data access layer is moving to, RalsaZo.InvoiceIssuer.Models.Fiscal.InvoiceControl. If the layers use different types, values passed between them won't line up.

I'll drop the usings this file doesn't need. I'll add an alias that points InvoiceControl at the InvoiceIssuer type, rather than importing that whole namespace. A full import could bring in more clashing names, since other files also alias ItemUnit and CompanyConfiguration. The same alias has to go into the data access class and the related fiscal business classes. Some enum names change with the move, such as EnumTaxTribute and InvoiceModelEnum.NFCe, and each use of those needs a check. The main test is that the solution builds. After that, a round trip that saves and reads an InvoiceControl through the data access layer should give back the same field values.